The Find tab cannot be opened for a given search text: nothing sets the text, the tab key or the title, and the results list and left/right search choices start unset. Opening a result from that tab also goes through global state (the static left/right project and the main page) rather than the tab collection it came from. A Find tab should open for a text with an empty results list, searching each side that has a loaded project. Opening a result should use that collection's loaded projects and add the object list tab there.

Today `OpenArg` only exposes `SearchFor` through a private setter and has no way to be given a value. `FindTab` has no constructor that takes it, so the tab key ("Search for '…'"), the "Find" display name, the results collection and the left/right search flags have no setup path. I'll give `OpenArg` a constructor taking the search text and add `FindTab(OpenArg)`, which copies the key and text, creates an empty `ObservableCollection<FindResultItem>`, and sets `SearchInLeft` and `SearchInRight` from `CanSearchInLeft` and `CanSearchInRight`. That way a side with no project is not searched, and the list exists before the first search.

Opening a result currently checks `MssqlMerge.Data.Project.Left`/`Right` and calls `App.AppInst.MainPage.CreateOrChangeProjectTab` with `tabs` as the collection. I'd rather route this through the tab collection. It now carries `Project` (the app state's Left/Right) and `Collection` (itself), and a `CreateOrChangeProjectTab` extension on a project exists. So the code will check `tabs.Project.Left`/`Right` for null, return early when that side is missing, and call the extension on that side's project with `tabs.Collection`. The extension still forwards to the main window, so this probably doesn't change which tab gets opened, and the navigation still reaches the static app state (`AppState.Instance`) and the main window, only now through the tab collection. The rest of the result handling stays as it is.

Other openers of `FindTab` probably need to move to the new constructor, and that needs a look. A test should check that a new tab has the right key and text, starts with an empty results list, and searches only the sides with a loaded project. It should also check that opening a result does nothing when its side is unloaded, and otherwise lands an `ObjectListDiffTab` for the result's type and name in the collection.